The ToString overrides on the Options and RunInteraction types in CodeColoringView go through the F# Core printf machinery with a "%+A" format. We want each to produce a plain, readable listing of its fields without depending on F# runtime formatting, so that debugging output and logs stay simple and predictable.

Right now both ToString overrides build a PrintfFormat over FSharpFunc and Unit, call ExtraTopLevelOperators.PrintFormatToString with "%+A", and invoke the result on this. That pulls F# Core reflection-based structural printing into otherwise plain C# types. The cost is high for something that is only a debugging aid, and what "%+A" prints for these classes depends on how the F# printer treats them. I'm replacing it with explicit string concatenation in a record-like shape: "Options { Workspace = ...; SelectedObject = ...; NodePath = ...; DefaultShowComments = ... }", and the same shape for RunInteraction with ToolTip, Navigate, Menu and Cursor.

Concatenation with a null member yields an empty string, not an exception, so a null field is fine. Nested members such as Workspace or the delegates in RunInteraction fall back to their own ToString, which is probably less detailed than the F# printer's output. I'll check whether the F# Core and FSharpFunc usings are still needed anywhere else in the file. A test should create one instance of each type and assert the exact ToString string, including the field order and separators.